The end-to-end game tests stop short of two parts of the player's account flow. The profile test opens the social links and then just closes the dialogs. It never presses the rate-game button, and it never checks that "clear data" really clears the downloaded asset bundles and brings the player back through login. Nothing covers the rate-game prompt the server schedules as a timed dialog either. After a fresh login it should appear on the world map with the right wording, and the server should learn that it was shown. Both flows need coverage so that regressions in them get caught.

Today the profile test checks that the social buttons open the expected addresses in order and that the share link carries the character name. Then it calls CloseDialogs and ends. The rate-game and clear-data buttons on the same profile screen are never pressed. Clear data is worth covering because it goes beyond a UI change: it logs out, drops cached bundles and logs back in. I can observe that through AssetBundles.AssetBundleManager._userRequestedToClearCache, which should be true right after the click and false again once the session is back. The Relogin helper already in this class waits for the login screen and then the world map, so I call it in place of CloseDialogs and check the flag on both sides of it.

The timed rate-game dialog needs its own test. The server keeps a list of RxTimedDialogs_DialogData on the PlayerState, and the client's TimedDialogManager decides when to show them. If I want the dialog to appear after the next login, the player must have a rate_game entry with numShown at zero. I schedule one through GameSession.Server.ScheduleTimedDialog only when none exists. That way the test does not duplicate the entry when it runs after other tests in the same session. I reset numShown while holding a lock on the player, since the server side probably touches that object from its own thread.

The client manager throttles dialogs with a private lastDialogShownTime field. Earlier tests in the session may already have shown a dialog, and after this test shows one, later tests could find their own timed dialogs suppressed. I don't want to widen that field's visibility just for tests, so I read it by reflection before the run and write it back in a finally block. That keeps the test isolated even when an assertion fails.

For the logout I use the profile's switchAccountButton, the path a real player takes, rather than calling something internal. The waits are long on purpose: 10 seconds to reach LoginScreenController's screen key, and up to 120 for the dialog to come up, because login and map loading are slow. When the dialog shows I assert the current screen is Program.WorldMapScreenKey and run one EngineLoop.Frame so the texts are filled in. Then I check the title "Enjoying the Game?", the message, and the "Rate" and "Not now" button labels. I also wait for scheduled.numShown to reach 1, which proves the client told the server the dialog was shown. Clicking the confirm button should close the dialog; I wait for currentDialog to be null. After that I call GameSession.Start and CloseDialogs so the session is left in a normal state.

The failure messages of the logout and dialog waits include the current screen, so a hang is easy to diagnose. I also add using directives for System.Reflection and Messages.timeddialogs.

Other files probably need changes too. The server test double may not yet expose ScheduleTimedDialog or record numShown. RateGameDialogController may need to expose its text and button fields publicly. Those still need a look before the test compiles.